Two comments in the batch email path name the wrong event. The code subscribes for RunReportActivity.SaveToFile, but the comments call it a "SaveReport" event. Readers trying to follow the countdown or the subscription ordering are pointed at an event that does not match the filter. The comments should name the event the code actually listens for. The failure-logging loop also uses a one-letter variable, which makes the log lines harder to read.

The batch code builds `requestIds` and subscribes to `RunReportCompletedObservable` before enqueueing. The subscription filters on sender request ids and on `RunReportActivity.SaveToFile`. Each matching event decrements `reportCount`. Both explanatory comments, the one on subscribing first and the one on the per-event countdown, talk about a "SaveReport" event. The filter never mentions such an event, so the comments probably predate a rename or were simply wrong. I'll change the wording to SaveToFile in both places and keep their meaning: subscribe before enqueueing so fast reports aren't missed, and count one per event whether it succeeds or fails.

In the failure branch, the loop over `failedRunReportDescriptors` uses `i` even though it isn't an index. I'll rename it to `failed`. The logged text stays the same: request id and error message for each entry. The early `Result.Failure` return is unchanged. No behaviour changes, so there is nothing new to test. The existing build and tests covering the batch email path should still pass, and I'll check that no other comments in this file still mention SaveReport.